When a full image is requested while another full-image download is still running, the two downloads interfere. The first one is not reliably stopped, and it can cancel, dispose or clear the cancellation source that belongs to the newer request, which breaks that request. What is wanted: the newer request loads normally, and the older call ends quietly with null, as a failed load does.

The chunk loop in the full-image download reads the shared `_cancelTS` field on every iteration. It passes `_cancelTS.Token` both to `FetchChunk` and to `Task.Run`. When a second request starts, the field is replaced with a new source, and the first loop picks up the new token on its next pass, so whatever stopped the old source no longer reaches it. Worse, whichever download finishes first runs the cleanup guarded by `_cancelTS != null`, which cancels or disposes and nulls the other request's source. The survivor can then hit a disposed or null field partway through. Passing the token to `Task.Run` also means a cancelled token surfaces as an exception, not as the null chunk the loop already treats as failure.

My plan is for each download to capture its own source and token right after creating them. The loop checks `ct.IsCancellationRequested` and treats cancellation as a null chunk, so it ends through the existing error path (code 0) and returns null. I stop handing the token to `Task.Run` and only pass it to `FetchChunk`. Both cleanup paths then touch `_cancelTS` only if it still equals the captured source, so a superseded download leaves the newer one's source alone. I still need to confirm that the code that starts a new request cancels the previous source before replacing it. A test should start one full image, request a second, and assert that the second returns a `data:image/jpeg;base64,` string while the first returns null.